The current tax liability sheet can't be fetched today. GetCTLXML is compiled out, because the grid builder it depends on exists in no compiling source. The CTL sheet needs to load again for a tax period, with optional FC and the lock state, returned as XML like the other sheets.

GetCTLXML sits behind NOT_YET_COMPILING because it waits on CreateCTLXML. That builder exists only in copies written against another model or another grid API (CTLLogic.17.cs and ITLLogic.7.cs), and GetCTLXML also waits on CreateCTLOBXML, which waits on the same. So the body is never built, and the sheet-assembly code that needs the itl grid is blocked as well. Mending those copies would mean chasing dozens of errors on members that exist nowhere. I'm writing CreateCTLXML fresh on the RTL builder pattern instead, and it returns a GridResult. Once that compiles, all this file needs is for the guard around GetCTLXML to go, with its body left as it is.

The edge cases sit in the new builder. Before the opening balances are accepted, it reads the CTL/OB items and takes the capture state from the OB header. FC columns show only where AllowFC holds. In the sheet-assembly file the CTL dependency comes out of the remaining guard reason. A test should check that GetCTLXML returns XML for an accepted period and for one that isn't accepted yet.